The generalized node browse dialog offers a multi-selection result, the paths of the leaves selected when it was last closed with OK. Nothing relies on it, yet it adds state and close-time bookkeeping to the browse form. The wanted outcome is a dialog that reports only its current path.

Today `RetrieveResults` copies two things out of the `BrowseNodesForm`: `CurrentPath` into `ResultPath`, and `SelectedNodePaths` into `ResultSelectedNodePaths`. `Reset` clears both. On the form side, `SelectedNodePaths` builds each path by joining the branch path of the selected tree node with the tag of each selected list item. `OnFormClosing` snapshots that list into `_closedSelectedNodePaths` next to `_closedPath`, and the configure step clears the snapshot again. I could keep the property and just stop filling it. That would leave a public member that is always empty, and it would mislead callers. So I am dropping it end to end: the dialog property, the form property, the backing field, its reset, and the snapshot on close.

After this, the closing handler only snapshots `CurrentPath`, and it needs no braces. Anything that still reads `ResultSelectedNodePaths` or `SelectedNodePaths` will fail to build, so I still need to search the project for uses. A test should check that `ResultPath` still holds the path after the dialog is closed with OK, and that `Reset` empties it.